Under Mono, closing an estimate or an object right after saving it still asks "Сохранить изменения в объекте?", even though nothing has changed since the save. In a local estimate, the section list also loses its selection after OK and Save. The tests cannot catch these problems because they press toolbar buttons by calling the click handler directly. A real click on a Mono toolbar takes the focus and validates the edited box, and that focus change is what triggers the false change. The tests need to click the toolbar the way a user does, and after a save, closing should ask nothing.

The UI test module presses a toolbar button by finding the toolbar's click handler through reflection and invoking it with ToolBarButtonClickEventArgs. No message reaches the toolbar, so focus never moves. On Mono, a real mouse click on a toolbar takes the focus, and the control that had it gets validated. Data bindings then write the text boxes back into the table, which marks the row changed. So the test path skips exactly the step that makes Close ask after a Save. I want a Click overload for a ToolBar and a ToolBarButton that goes through the toolbar's window procedure.

The private Send helper already replays what Mono's loop does with key messages: it runs PreProcessControlMessageInternal, then the window procedure unless preprocessing took the message. It only builds messages with a zero lParam. I'll give it an optional lParam, defaulting to 0 so existing key callers are unchanged. The new Click runs DoEvents first so the toolbar has a handle and laid-out button rectangles. It then sends WM_LBUTTONDOWN (&H201) with wParam 1 and WM_LBUTTONUP (&H202) with wParam 0. Both carry the button's centre packed as y in the high word and x in the low word. Going through Send instead of invoking WndProc directly keeps the preprocessing step consistent with the key path.

Once tests click this way, the app needs fixes elsewhere. The name and number bindings on the estimate and object panels should never update their source, since ZapGL writes those fields itself. The local estimate also has to restore the Razdel selection from the binding position after AcceptChanges and after the refresh. The tests should pin down three things. Save then Close shows no message and hides the panel. A real edit followed by Close asks once. The section stays selected after Save.